The Copy methods on XMLLadderProgram and XMLRung use loop variables named `obj` and `g`. These names say nothing about what is being iterated, which makes the deep-copy code harder to read. The names should match the element type, with copying behaviour left exactly as it is.

XMLLadderProgram.Copy makes a MemberwiseClone. It then walks rungsField, falling back to an empty array when it is null, calls Copy on each rung, and assigns the result to copy.Rungs. XMLRung.Copy does the same with Contacts, calling Copy on each element. Both methods work, but the loop variables are `obj` and `g`. The `g` in particular reads like a leftover from some other context and makes the reader stop to check the type. I'll rename them to `rung` and `contact` so each loop reads the way it behaves.

This is a rename of locals only. The null-coalescing fallbacks, the List-to-array conversion and the assignments stay as they are, so the null-array and empty-array cases behave exactly as before. The variables are scoped to the loops, so nothing outside these methods needs to change. I'm not reworking the loops into LINQ Select calls, because that would mix a behavioural-looking change into pure cleanup. Existing copy tests, if there are any, should keep passing unchanged. A test worth keeping is one that checks a copied program's rungs and contacts are distinct instances from the originals.